Fetching a person's academic record fails or returns the wrong row when the academic-record key is larger than a tiny integer can hold. Lookups need to work for every valid key value so personal academic data can still be retrieved once record counts grow.

The lookup builds a stored-procedure command for SP_GET_PERSONAL_DATOS_ACADEMICOS and passes dto.iCveDatoAcademico as @p_iCveDatoAcademico typed SqlDbType.TinyInt, alongside the CURP as Char. TinyInt only covers 0 to 255, so any key above that cannot be sent faithfully. The provider probably raises a conversion error instead of running the query. The DTO field is most likely an int, so the parameter type, not the data, is the constraint. Declaring the parameter as SqlDbType.Int matches the field and lets the full key range through.

The procedure's own declaration of @p_iCveDatoAcademico, and the column it filters on, still need a look. If either is tinyint, the procedure definition would need widening too. I should also check sibling insert, update and delete methods for the same TinyInt declaration. A test should fetch a record whose key exceeds 255 and assert the matching row comes back, plus one small key to confirm nothing regresses.